Every scene's sub-scene base class (mission, turn versus, equipment viewer, recruit, team manage) repeats the same root scene, type, root/back flags, logged Enter/Exit, empty Execute and default-false OnBack. The copies have drifted: the mission and turn-versus bases are not states, and only team manage tracks whether a sub-scene is entered. All sub-scenes should behave the same, keeping each scene's log tag.

Today MissionSubScene stores scene, sceneType, isRootScene and isBackScene itself. It logs "[MISSION] Enter/Exit {type}", has an empty Execute, and its OnBack returns false so the back key is left to the scene. Unlike PlayerRecruitSubScene and TeamManageSubScene, it does not implement IState, and it has no isEntered. I plan one abstract generic base, SubScene<TScene, TType>, that implements IState. It owns those members and isEntered, and it takes the log tag as a constructor argument, so "[MISSION]" output stays the same. MissionSubScene then just passes root, type, the flags and "MISSION" to the base and keeps its own sceneUI and sceneProtocol accessors. The other sub-scene bases move over the same way. Recruit's Enter becomes an override that calls base.Enter after AppScene.Change.

One edge case: isEntered is now set only in the base Enter and Exit. Any mission sub-scene that overrides them without calling base would leave it wrong, so the derived classes still need a look. Tests should pin down that the log text is unchanged, that isEntered toggles on Enter and Exit, that OnBack defaults to false, and that a MissionSubScene can be used as an IState.